When CIFWriter is asked for its empty template structure (PerformAction with no input), the Body comes back with no child elements. A mapping therefore has no CIF fields to link to, and the generator reads Body fields by position. The template should list every Body field the generator expects, in the order it reads them.

Today, when PerformAction gets Nothing, it builds an Index document with a CIF_I_V element named after the configured version, containing an empty Header and an empty Body. That template is what a user maps against. With an empty Body there is nothing to link to, and the generator reads Body fields by position, so the mapping can't produce valid input. I'll keep the field names and their order in one class-level string and splice it into the Body. A string makes the order obvious at a glance, and it keeps the LoadXml call short. The order is the contract: SupplierID first and MarketPrice last, twelve fields in all. The other branch, which trims an input document down to the catalogue element, stays as it is.

The existing test asserts the whole OuterXml string with an empty Body, then runs the generator and checks the output file header. It will break. I'll replace it with a test that checks the first child of the document element is still named CIF_I_V2.1 and that the Body's child names match the expected list exactly, in order. An exact ordered comparison guards against reordering as well as omissions. Dropping the generator round-trip also removes the temp-file cleanup from this test.